The DisplayPort Alt Mode tests build their result titles and "not applicable" or failure descriptions by dropping enum values straight into format strings. Those values print as raw C# identifiers, so reports show internal names for the DP version, DP capability, device type, SOP type, VDM command, origin and AMS name. The names users know from the spec and the VIF are not shown. Every test description and check title in these tests should show each enum's declared display name. Reports should then read the same way the spec and configuration do, and be easier to match against other documentation.

Right now this test class formats its report text with string.Format and passes enum values in directly. The "not applicable" branches do this with dpam_Version, sop_DP_Capability and dpalt_Mode_Device_Type. The Discover Modes check title uses SOP_TYPE.SOP and VDM_CMD.DiscoverModes. The failure descriptions use OriginType.Tester and AMSName.Discover_Mode. In every case string.Format calls the enum's ToString(), so the text carries the identifier, underscores and all, and not the name the enum member declares for display.

That is the whole cause. The values themselves are right, but they are rendered the wrong way. Identifiers are limited by C# naming rules, so they probably can't always spell the spec's term exactly. Any member that declares its own name gets that name ignored whenever it is interpolated.

The fix I'd pick is to call the project's DeclaredName() extension on each enum argument where the string is built. That method probably resolves the declared display name for an enum member. I'll do it argument by argument and not change the format templates. That keeps the surrounding wording, the placeholder order and the UpdateTestDesc arguments (-1, false) exactly as they are, so only the substituted text differs. One alternative is to wrap all of this in a helper that formats the "not applicable" messages. But the same pattern repeats across the sibling DP Alt Mode test classes, each with slightly different wording and parameter lists, and a shared helper would be a larger refactor than this needs. Overriding ToString isn't possible on enums, so conversion at the call site is the direct route.

Some edge cases need care. Only enum arguments should be converted. PDSpecLimits.DP_SID and pdmessage.ActualGlobalIndex in the "not initiated SVID" message stay as they are, since DP_SID probably isn't an enum and the index is a number. The TestResult values passed to UpdateTestResult aren't text, so they don't change either. In this file the enum variables aren't nullable, so a plain call is fine. In a sibling class, though, status2 is nullable and needs the null-conditional form so a missing value doesn't throw while the report is being built. I also need to check that DeclaredName() falls back sensibly for members with no declared name, so messages never come out blank.

Beyond this file, the same conversion has to happen in the other DP Alt Mode factory tests. That covers their "not applicable" branches for version, capability and device type, their SOP/SOP1 Discover Identity, Discover SVIDs, Discover Modes and Status check titles, and the TesterType and TesterCombinedPowerRole messages. I'll look for remaining places in these tests where an enum goes into a format string or an interpolated string, so the report stays consistent and doesn't show a mix of identifiers and display names.

A test should take a member whose declared name differs from its identifier and check that the generated description and check title contain the declared name and not the identifier. Good cases are the SOP_TYPE used in the Discover Modes check title and the device type in the "not applicable" branch. It should also confirm that the fixed wording around the placeholders is unchanged and that the numeric SVID and index values still print as before. For the nullable case in the sibling class, a test should show that a null status produces a message without an exception.